In Level 4, the character's standby animations stop after playing once. This happens while waiting at the shoulder ruler step and after the wedding-veil finish. The character then freezes instead of idling. These standby poses should keep looping until the next action so the scene stays alive.

Both standby calls pass only the clip name to PlayAnimation: "2shoulderstandby" when the ruler tool is set up for the shoulder position, and "8wedding veil11_4standby" when the finishing path resets preClothType and isInRoom before ShowEvaluate. With the default behaviour, the clip plays through once and stops on its last frame. That is why the character stops moving while the player drags the ruler or reads the evaluation. These are idle states of unknown length, so they need to loop. Action clips should keep their play-once default.

The fix is to pass true as a loop argument at these two call sites, rather than changing PlayAnimation's default or renaming clips. PlayAnimation probably needs an optional loop parameter that defaults to false, so other callers are unaffected. I still need to check how it forwards that flag to the animation component. Other standby calls elsewhere may need the same fix. A test should confirm that both clips keep cycling past their length and are replaced cleanly by the next PlayAnimation call.